Flagging till lines that carry a custom cost card is wrong today. Instead of checking whether a card exists for each line's own order and shop, the update treats any card anywhere as a match. It also touches rows it should leave alone. Only custom dishes not yet flagged, that have a card for the same order and shop, should be marked. Separately, the middle-table sync can fail partway through its delete-and-insert block and leave partial data behind. A failure in any statement should undo the whole block, not commit half of it.

The flagging update gets its value from a subquery over T_DEFIN_CustomCostCard aliased TCCB. That subquery's only condition on TCCB is that TCCB.FORDERID is not null. It never compares the card to the till row, so for qualifying rows it yields 1 as soon as any card exists. The conditions on TPBF.ISUSERDEFINE and TPBF.ISIMPORTCUSTCOSTCARD sit inside the subquery rather than in an outer WHERE. So every TPBF row is probably visited, and rows that fail those conditions get whatever an empty subquery produces, likely NULL. When several cards exist, the same 1 comes back on several rows, which a scalar comparison may not accept.

I'll correlate the subquery to the till line, matching TCCB.FORDERID to TPBF.ORDERID and TCCB.FSALEORGID to TPBF.FSHOPID. I'll add DISTINCT so one order with several cards still yields a single value. The ISUSERDEFINE = 1 and ISIMPORTCUSTCOSTCARD = 0 filters move to an outer WHERE. I'll also add an EXISTS against a second alias with the same correlation. With that, rows with no matching card are skipped rather than set from an empty result, and rows already flagged stay as they are. A join-based update would also work. I'd rather keep the existing subquery shape, which the surrounding SQL is already built around.

In the sync block, a BEGIN TRANSACTION wraps a delete by FOrgID and FOrderID, some inserts, and a TRUNCATE of POS_MIDDLETABLESALESMATERIAL. The only error handling is IF @@ERROR > 0 ROLLBACK TRANSACTION, and it runs after COMMIT. By that point nothing can be undone, and @@ERROR only reflects the COMMIT itself. The lightest fix is SET XACT_ABORT ON just before BEGIN TRANSACTION, so any runtime error rolls back the whole transaction and ends the batch. I'll leave the trailing check in place with a comment saying it does nothing, rather than rewrite the block as TRY/CATCH. The error should still surface to DBUtils.Execute as an exception, which is probably what callers want, though that is worth confirming.

Tests should pin down four things. A custom, unflagged line with a card for the same order and shop gets flagged. A line whose order has a card only under a different shop is not flagged. Already-flagged and non-custom lines are untouched. An order with several cards doesn't error. For the sync, forcing a failure after the delete should leave the target data and the middle table as they were.